Upgrading a building that already produces resources discards whatever it has produced since its last collection. The output should be stored at the moment the upgrade starts, as if the player had collected just before. Two related problems also need fixing. Upgrading to a level with no construction time leaves the available-worker count out of balance. The production checks read the per-level production tables with the building's raw level rather than the safely bounded one, so a building at or past its last defined level can read out of range. Players lose resources, and the worker pool drifts.

In the build/upgrade path the method resets data.lastProductionTime to the current time, sets bIsBuilding, and clears the boost through UpdateBoostStateInternal. Only then, for level > 0, does it call ProduceResourcesInternal. By that point the clock has been reset and the building is flagged as under construction, so the collection step finds nothing elapsed and no accrued output is stored. I am moving that call ahead of the clock reset and the bIsBuilding flag, so it runs while the building is still idle. The comment stating that construction time does not accrue output stays true, because the reset still happens right after. I am not trying to special-case ProduceResourcesInternal to ignore bIsBuilding, since the ordering is the real bug.

On workers, the upgrade entry frees a worker before BuildInternal, and BuildInternal takes it back through UseWorker. A level with zero duration is probably completed at once through FinishBuildInternal, which frees the worker again, so the worker gets released twice. In the branch that does not do the inline level++ and has RequiresWorker true, I take the worker back with UseWorker. I still need to confirm which path FinishBuildInternal runs on, so that I match the exact frees. A test should upgrade to a zero-time level and assert that the free-worker count matches its value before the upgrade.

In the production query, the guard on resource_production and the early-return record that fills resources and amounts index with data.level. The rest of the method uses the clamped local level. I am switching both to level so they agree and stay in range. A test at the top defined level, and at a level above the table, should pin down that there is no out-of-range read and that the record reports the last defined entry.